The help-namespace registration and removal helpers are harder to read than they need to be. Both take a parameter called RegisterArgs and immediately copy it into a local ProjectName. The locale ID is kept as a string and converted at the call site. The four trailing numeric arguments to the help-file-set registration are written as Convert.ToInt32(null), and a comment is needed to explain that this yields zero. The help-file-set name also has an unclear variable name. The wanted outcome is plainer code with the same behaviour, so future maintainers can follow it without puzzling.

RegisterNamespace and RemoveNamespace each accept a string RegisterArgs and copy it straight into a local ProjectName, which is then used to build the .HxS and _COL.HxC paths. In RegisterNamespace, LCID is the string "1033" and is passed as Convert.ToInt32(LCID). The help-file-set name sits in a variable called FilianNamespace, whose meaning is unclear. The last four arguments to HxReg.RegisterHelpFileSet are Convert.ToInt32(null), with a comment noting that each one yields 0. None of this is wrong, but it is all indirection.

I'll rename the parameter to ProjectName in both methods and drop the copying locals. I'll make LCID an int with the value 1033 and rename FilianNamespace to FileSetName, since it is the file-set argument. I'll pass literal 0s for the trailing arguments, which lets the explanatory comment go. Convert.ToInt32(null) does return 0, so the values sent to RegisterHelpFileSet stay identical.

The callers pass arguments by position, so renaming a parameter doesn't affect them. I'd still check the project for any named-argument call that uses RegisterArgs, which would need updating. Behaviour should not change at all. The paths, the namespace description and the registration order are untouched. A check only needs to confirm that registering and then removing a namespace for a sample project passes the same owner, file-set name, LCID 1033, paths and zeros as before.